The Run CA Simulation component does nothing at the moment. It shows up in no tab or subcategory of the toolbar. Its state fields start out null. Nothing reads the compiled simulation, the start-points input or the initialize input, and nothing ever advances agents. Users who wire in a compiled CA simulation should get a run they can start, pause, step once and reset. It should restart by itself when a new simulation is compiled, report agent progress as text, and stop once every agent has retired. Right now the CA workflow cannot be used at all.

Right now the component's constructor passes empty strings for the category and subcategory, so it belongs to no toolbar tab. Its working state is declared but never created: the simulation copy, the scheduled-agent dictionary, the controller, the active, pending and completed lists, and the simulation data. The two flags resetPending and rebuildPending default to false. The class also has no SolveInstance body that reads the inputs or produces output. Solving it does nothing useful, and any later access to those fields would be a null dereference. The fix is to give every field a safe initial value and to write the solve loop. Both flags start true so that the first real solution rebuilds and shows the initial state. The category strings come from BellaNexInfo.TabName and BellaNexInfo.CA_SubcategoryName.

For the solve, I read start points and initialize first. If the simulation input is missing, null or not enabled, I raise a warning and return. If initialize is true, or the incoming simulation is a different object from baseSimulation, I store it and call ResetSimulationData. Using reference identity is deliberate: recompiling upstream produces a new object, and that should restart the run without a manual reset. When the component is not running, I still output the simulation data and a short stopped message, so downstream components get a value instead of nothing.

I take a fresh copy of the simulation with Clone only when rebuildPending is set, and I read scheduledAgents from the copy's AgentsByCell. That keeps the compiled simulation untouched, so a reset starts from the same clean input. The other components' solve loops copy the compiled simulation the same way. IsExpanded acts as a one-shot step request, so I read it and clear it straight away. Right after a reset, the solution only initializes the data at iteration 0, so the start state is visible. After that, stepping happens when AutoStart is on or a step was requested.

I put the step itself in AdvanceSimulation. It clears the pending list. While the iteration is below startPoints, it releases delayed agents into the active and pending lists and marks the pending ones Active. Then it collects arrived agents, splitting them into stepping agents and retired agents that join completedAgents, and replaces the active list with the stepping ones. After that it advances reached targets, renders the agents with the existing colour and index settings, sums social interactions over active plus completed agents, and reinitializes the data at iteration + 1. It returns true only when no agents remain to spawn and none are active. One edge case: once the iteration reaches startPoints, hasAgentsToSpawn stays false. The run therefore counts as complete as soon as the active list empties, even if scheduled agents never entered. The waiting count in the message should show that.

The text output has a header line with the state, step, active, retired and waiting counts, where waiting is the total scheduled minus active minus completed. After it come one line per active agent with its cell and location, one per newly entered agent with its gate index, and one per retired agent with its active time. When the run completes, AutoStart turns off and nothing further is scheduled. Otherwise, while playing, I schedule the next solution one millisecond later through Refresh. The domain methods this relies on need a check: Clone, AgentsByCell, ReleaseDelayedAgents, CollectArrivedAgents, AdvanceReachedTargets, RenderAgents and IsEnabled. They are probably added alongside this change.

Tests should pin down several things. With no simulation, the component warns. When stopped, it outputs data with the stopped message. The first running solution reports step 0 without advancing. A step request advances exactly one iteration. A new compiled object or initialize resets the step to 0. A run whose agents all retire reports completed and clears AutoStart.